The checkout test that applies a discount scheme and a member card reads several single values from the database through the file's local Row helper: the scheme's DiscountID, the ZPrice stored in TBEndConsumList, and the member's Point in TBMenberInfo. Every other one-value lookup in that test already goes through Data.Scalar. These three reads should use the same shared scalar lookup, so the test's expectations ("22.4", "54.8") rest on one well-defined way of reading a single value.

Right now the test mixes two ways of reading a database value. It inserts the scheme with Data.Exec, checks the MenuID/BuyFlag/Counts string with Data.Scalar, but fetches schemeID, ZPrice and Point through Row. I still need to look at how Row formats its result, for example how it joins several columns or how it renders a number. Whatever it does, a value-level comparison like "22.4" or "54.8" depends on it, and that couples these assertions to a helper whose output for a full row is probably not the same as a bare scalar.

Each of these queries selects exactly one column, so Data.Scalar is the right fit, and it is already used a few lines away for the same table. I prefer switching the calls to touching Row itself. Other tests may rely on its row-shaped output, and changing it would spread the risk. schemeID feeds later inserts as a string, so it needs to stay a plain string with no separators. ZPrice and Point are numeric columns, so the string form Data.Scalar gives for them must come out as "22.4" and "54.8". That is worth confirming against its formatting of reals.

Nothing else in this test changes. The slip text assertions and schemeSale stay the same. Separately, the list-form test should pick its grid by the column it expects, not assume there is only one grid. What the test should pin down is unchanged: the 80% scheme replaced by the card's discount, 11.2 off 56.0, 44.8 paid, and points credited.